There is no test today that checks an incoming push message actually turns into a visible Android notification. A regression there would go unnoticed. A test should prove that a received push produces a notification with the app name as title and the message text as body.

The existing tests drive the app's pages, such as the onboarding and version-check flow, but nothing exercises the push path. I want a fact that calls OnMessageReceived on the DorfFunk.Droid.Push.FcmMessagingService directly with a RemoteMessage built from a data dictionary. The dictionary holds eventName, event and message, which is probably the shape the backend sends. I use ClientScoreChangedEvent with an empty JSON event and a German message text. Building the dictionary needs System.Collections.Generic.

For the assertion I read the test double's NotificationManager.Current.Posted and take the last posted value with LINQ's Last, so that notifications posted earlier in the run do not matter. That needs System.Linq. I pin the title to "DorfFunk" and the text to the exact message string. I still need to check that the Firebase and Android stubs accept a RemoteMessage built from a dictionary and that they record Title and Text.